When adding a smart rule to a light (a switch, dimmer or Hue bulb), the Timer rule is not offered, so users cannot put a timer on a light. Timer should appear among the rules offered for lights, and its target picker should list only lights.

The Timer trigger already declares Switch, Dimmer and HueBulb as input and output device types through TriggerIODeviceType. Those declarations lack OfferToAdd, though, so GetSmartRuleTypes probably leaves Timer out when a user starts a new rule from a light. The narrow fix is to set OfferToAdd = true on those three attributes. I am not adding a new device mapping, because the I/O relationship is already correct. Only the offering is missing. The GenericSensor entry stays as it is, so sensors still do not get Timer. That entry is probably there only to let a sensor feed the rule.

Offering Timer from device interfaces that had not produced it before should raise the count of distinct rule types in the IftttManager test by one, from 32 to 33. A UI test should open Timer from "Hall light" and check three things: the target picker shows other lights such as "Living room dimmer", it excludes "House alarm", and the saved rule stores the chosen TargetDeviceID.